The Android date/time formatting service no longer builds. It calls DateTimeHelpers.ConvertDateTimeToUnixTime with a named argument, convertToMilliseconds, that the helper no longer accepts under that name. The calls need to match the helper's current parameter so both short-date and time formatting work again.

ConvertToDeviceShortDateFormat and ConvertToDeviceTimeFormat each call DateTimeHelpers.ConvertDateTimeToUnixTime with the named argument convertToMilliseconds set to true. They use the nullable long result as an Android epoch value and return an empty string when it has no value. The helper's parameter is now called isDatarequiredInMilliSeconds, so the named argument no longer binds and this file fails to compile.

The smallest fix is to rename the argument at both call sites and keep passing true, which preserves the millisecond behaviour and the null check. Passing the value by position would also compile, but it hides which flag is being set and could silently bind to the wrong parameter if the signature changes again. So I'll keep it named, even though the casing of the new name is unclear. Other callers of the helper across the project probably use the old name too and still need a look. A test should confirm that a known DateTime still produces the expected millisecond timestamp and formatted string, and that an unconvertible date still returns an empty string.